When a mid-loop batch upload or delete to the device throws partway through a large list, the exception escapes to the caller. A small failure or a negative return already yields the error code. Every batching path should report failure the same way, as the error code, so callers need not also catch exceptions.

In this file both the SetDeviceData loop and the DeleteDeviceData loop flush every time i is above zero and divisible by 1000. That flush call runs outside whatever try wraps the rest of the method, so an exception from m_devServer during a flush reaches the caller. A negative ret, by contrast, leads to the error branch. The sibling data classes have the same pattern and need the same fix, so I'll apply one shape everywhere.

I'll wrap only the flush call in a try and return m_errorNo from a bare catch. The ret < 0 handling stays as it is. I prefer this to moving the whole loop into the outer try, because the catch stays tight around the one call that talks to the device. Batches already sent are not rolled back. That is unchanged. A test should throw from the device on a flush after the first batch and assert that m_errorNo comes back instead of the exception.